TypeText appends the typed characters to whatever text the input field already holds. A real player focusing a field gets its old text selected, so their first keystroke replaces it. Scripted typing should behave the same way, so that typing into a pre-filled field leaves exactly the typed text.

Right now TypeText selects and activates the field. For each character it runs onValidateInput, skips the character if the result is '\0' or if the current text has already reached characterLimit, and otherwise does field.text += c. The old contents are never cleared, so a field showing "Player" ends up as "Player" plus the new text. Focusing a real InputField selects everything in it, so that is not what a user would get. I don't want to blank field.text before the loop, because that would report a change even when every typed character is rejected. Instead I track a replace flag. The first character that gets past validation and the limit check is written over an empty base. After that the flag is off and characters append as before.

The limit check now runs against the text the character is going into, the empty base or the current text, rather than the old text. So a field that is already full can still be replaced. Validation still receives the current field.text and its length, which is probably close enough. A test should cover a pre-filled field where the result is exactly the typed text. It should also check that rejected leading characters leave the old text unchanged, and that the limit is still enforced on the new text.